The App class keeps static references to its root flyout pages under the names RootPage1 and RootPage2. From those names you cannot tell that one holds the DashboardDayLunch page and the other holds the DLMasterPassword page. When someone reads the IsPresented property or the startup and navigation code, they have to trace where each field is assigned to find out which screen it points to. Please give these fields names that say what they hold, so the code reads clearly. Behaviour must not change.

Right now App has three static root references. RootPage is a Dashboard, RootPage1 is a DashboardDayLunch, and RootPage2 is a DLMasterPassword. In the IsPresented property, the else branch of both the getter and the setter reads or writes RootPage1.IsPresented. In the startup code, RootPage2 is built with the DLForgotPassword navigation page as its detail. In two places a DashboardDayLunch is created, given the menu as flyout and the NavigationPage as detail, and set as MainPage. The numeric suffixes tell the reader nothing.

I will rename RootPage1 to RootPageDayLunch and RootPage2 to RootPagePassword. The new names follow the types they hold and fit the existing DayLunch and EasyLunch naming. I am leaving RootPage alone. It is the primary Dashboard reference, and renaming it would touch far more code for little gain. I also considered turning the fields into properties or typing them loosely, but that is a separate change. The goal here is only readability, so the fields stay public static with the same types.

These are public static fields, so other code in the project, such as the pages or the menu, may reach them as App.RootPage1 or App.RootPage2. I still need to search the whole solution, including XAML code-behind, for those names. Any reference I miss will fail to compile, so the build will catch it, but I would rather find them myself first. Reflection or string-based lookups would not be caught by the compiler and are probably absent, but they are worth checking for. Every assignment and read must switch names in step, in the IsPresented getter and setter, the forgot-password branch, and both places that build a DashboardDayLunch. That keeps the same object in each field as before.

Nothing changes at runtime, so tests add little here. A successful build is the main check. A quick smoke test is also worth doing: open the day-lunch flyout, confirm that toggling IsPresented still opens and closes the menu, and confirm that the password flow still shows DLForgotPassword inside its flyout.